When loading tickets for several selected sessions, one failed fetch (no response from the REST call) crashes the whole load. Instead, the user should get an error message for that session, and the remaining selected sessions should still load.

Inside the loop over idSesionesSeleccionadas, each session's tickets come from REST.CallRest on "session/{id}/tickets". The result goes straight into logger.Info, which reads responseSessions.Length. When CallRest returns null, that read throws and the loop stops. The existing comment already admits this. So any later sessions never get processed, and the user probably sees an unhandled exception or some generic failure, depending on what wraps this block.

I plan to check for null right after the call. On null I'll show a MessageBox, "Error en la carga del evento" with title "ERROR", and then continue to the next id. That keeps one bad session from blocking the others. I'm choosing to skip rather than abort so that the sessions that load fine stay usable. One side effect is that several failing sessions produce several dialogs. I'll update the comment to describe the new behaviour. A test should mock CallRest to return null for one id among several, then assert that the other ids are still parsed and stored and that no exception escapes.